The maintenance tests answer save-file dialogs with a private helper that lives only in this test class. It finds the dialog form by type name, types the path into the editable combo box and clicks Save. Other test classes that drive file dialogs would have to copy this fragile logic. The tests should instead use one shared way of answering a file dialog with a path, kept alongside the other UI test helpers.

Right now MaintenanceTests has its own OnSaveDialog(path). It registers a Ui.OnDialog handler that matches any form whose type name is "DialogForm". The handler picks the first ComboBox whose DropDownStyle is DropDown, because the file type box comes first and also holds text. It sets that box's text to the path and clicks the button whose trimmed text is "Save". The two export tests call it before clicking menuExportDBtoAccess97, menuExportDBtoAccess2000, and the overwrite case that writes "not a library" to Taken.mdb. The logic is generic about how the dialog behaves, so it belongs in the Ui helper class, where any test can reach it.

I plan to move it into Ui as OnFileDialog(path). I'll delete the private copy here and switch both call sites to the shared one. Placement and order should stay the same: the handler is queued before Ui.OnMessage and before the menu click, since the handlers are probably consumed in order. In the shared version I should check whether it has to cover open dialogs too, where the button text is probably something other than "Save". If so, it shouldn't be hard-wired to that caption, though I still need to look at how open dialogs are built. The existing export tests already pin the behaviour: they should still produce compacted copies that open as the library, and they should still hit the overwrite path.